When an async sprite load asks for an asset or pack that doesn't exist, it can take down other pending loads started in the same frame. A missing asset should quietly end only its own load, without firing its callback, while every other request still completes.

IRuntimeResourceLoader.LoadAsync runs each request as a coroutine that the engine loop advances per frame. The way a failed lookup ends that coroutine probably reaches beyond it, either by stopping the runner or by throwing out of the loop, so requests queued alongside it never complete. The fix I want is for the failing request to end its own coroutine and leave the others alone. I would rather not have it invoke the callback with null, because callers would then need null checks everywhere, and the current contract is that the callback means success. Whether other call sites rely on a null callback still needs a look.

There are two edge cases. One is an existing pack with a missing asset name ("skins/default", "nope"). The other is a missing pack ("skins/missing"). The test should queue both ahead of a valid request for "down" in the same frame. After one frame the valid sprite must be delivered with the name "down". After a further frame, neither failing callback may have run.